The partner poll keeps rescheduling itself after the main scene's view is gone, so it never stops. Also, if flashing a partner fails, the poll stops for good. Wanted: the poll ends together with its view, and one bad partner no longer halts later updates.

The `upPartners` closure runs every 0.2 seconds. It first calls `hero_model.FlashPartners` for each open partner, and that loop sits outside the try block. Inside the try, it calls `view.UpdatePartners` and the attack-loop sync. After that it reschedules itself. An exception from `FlashPartners` escapes before the reschedule, so partner updates stop silently. Nothing checks whether the view still exists either. After the scene goes away, `view` calls fail inside the try and are only logged, so the poll keeps rescheduling and logging errors with no end.

I'll return early when `view == null`, before the reschedule, so the loop ends by itself. Unity's overloaded equality should treat a destroyed view as null, which is probably what we want here. A cancellation handle would need more plumbing than one guard. I'll also move the flash loop inside the try. It's still worth a look whether `partnerSignal.Listener += Refresh` is ever removed when the view goes away.

Tests should cover two cases. First, after the view is destroyed and time advances, no more updates run. Second, a partner that throws during flashing does not stop later updates.